The vector component fields have unreadable names like dje_z8MWMKZ93_ejd. Every caller, including the tolerance comparer's quantization, has to guess which name means X, Y or Z. Readers should be able to see which axis each access uses, so mix-ups are easier to catch.

Quantize in ToleranceComparer scales each component of a Vector34 and rounds it with MidpointRounding.AwayFromZero to build FaceIndices(x, y, z). It reads the components through opaque field names. The only way to know which is X, Y or Z is the local variable names and the order they are passed to the constructor. Other code follows the same pattern on Vector33, for example the ScalePanel sliders, whose comments mark the components as x, y and z, and the AxisRange comparisons. So I am renaming the components to X, Y and Z and updating every access site. I am not adding helper accessors alongside the old names.

This should be a pure rename. The rounding mode, the scale factor and the argument order stay the same. The risk is swapping an axis at some site, so I need to keep each mapping exactly as it is now: dje_z8MWMKZ93_ejd→X, dje_zN2R629XJ_ejd→Y, dje_zGEG3GU5L_ejd→Z. Other files not yet updated still need a look. A test should check that Quantize gives the same indices as before, including for midpoint values.